MainForm2 is split across several partial files, and the same helpers are called by different names in different files. Some names are descriptive, some are unclear short tokens such as iqv or iri. Each helper should have one clear name that says what it does, used the same way in every file. This makes the form easier to read and maintain, and nothing the user sees should change.

MainForm2's partial files are getting one naming scheme for their shared helpers. Elsewhere, iqv becomes UpdateButtonStatus, iri becomes UpdateAmplitudeAxis and iya becomes UpdateStatusBar. This file still calls UpdateDeviceControls, UpdateStatusDisplay, RestoreGraphState, PrepareWaterfall and RefreshTraceSettings. These probably name the same routines the other files now call by the new names. Left alone, they either fail to resolve once the definitions take the new names, or they keep a second vocabulary for one behaviour. So I point these calls at UpdateButtonStatus, UpdateStatusBar, UpdateAmplitudeAxis, ShowWaterfallGraphs and RefreshWaterfallOptions. I keep the call order, and the graphsReady and IsWaterfallChecked conditions, exactly as they are.

Before each swap, I still need to confirm that each old name really maps to the new helper with the same body. That matters most for RestoreGraphState to UpdateAmplitudeAxis, which is not an obvious pairing. I won't add wrapper aliases for the old names. That would keep two names alive. The change should keep behaviour the same: a clean build, the same redraw steps after loading, after showing the waterfall and after turning on max hold, and no leftover callers of the old names anywhere in the project.